Saying a bare value command such as "set heading", "set speed", "set altitude", "set flight level", "set comm 1" or "squawk" does nothing useful today. The pilot should be able to say the command and then speak the value in the next phrase, as a two-step voice exchange.

The command switch dispatches recognized phrases to crew actions, such as ClimbPower under the power section, and then breaks. The two fields _expectedCommand and _awaitingParam already exist and presumably drive a parameter-capture path that reads the next utterance as a value. No case arms that path for the bare value phrases, so saying "set heading" alone leads nowhere. I'll add cases that set _expectedCommand to the matching key ("Heading", "Airspeed", "Altitude", "FlightLevel", "Comm1", "squawk") and raise _awaitingParam. Each case returns instead of breaking, so whatever runs after the switch does not consume the phrase itself.

The radio prompts respect isRadioCmdsDisabled. When radio commands are off they return without arming anything. I still need to confirm that the key strings match exactly what the parameter handler compares against, including the lowercase "squawk". The grammar probably also has to include these bare phrases. A test should check that each phrase arms the pending state, and that the radio ones stay unarmed when radio commands are disabled.